When reading a user or deleting a user or banner fails, the error log entry should record the failure reliably. Today the logging relies on the object's acting-user property, which may be unset, so the real error message can be lost. Logging should always succeed.

In the catch blocks of both User.Read(string) variants and of User.Delete(int, int), the error is logged by passing (int)ActionUserId to LogItem.Create. ActionUserId is probably nullable or not always set on these paths. If it is null, the cast itself throws inside the catch block, so the original exception and the Failure response never get through. For Read there is no acting user to record, so I will call the Create overload that takes only the message and LogType.Errors. I still need to confirm that this overload exists and behaves as expected. Delete already takes intActionUserID as a parameter, and that is the user who actually asked for the delete, so I will log with that value.

The two Banner.Delete catch blocks have the same pattern and get the same fix. A test should force Read and Delete to throw while ActionUserId is unset. It should then check that the call returns Response.Failure, that the original message ends up in the response message, and that a log entry is written.